The main window's device list shows only the powerline/radio devices. The network cameras and the iTachs never appear in it, so a user has no way to select one or edit its settings from the main window. The list should also include every camera and every iTach. Selecting one should bring up that device's properties page, so its settings can be viewed and changed in the same place as all other devices. iTachs should also be loaded at startup and saved at shutdown, so that edits are kept.

Today the device list in MainForm is built from the Gallalix devices only. ShowDevice casts the selected device to IGallalixDevice and returns straight away when the cast fails. So even if a camera got into the list, selecting it would show empty tabs. GenericDeviceManager already keeps the cameras. It is gaining an ITachs list that ITachList fills from ITachs.xml at startup and writes back at shutdown, so both kinds of device now have one place to be read from.

In the refresh, after the Gallalix rows, I'll add one DL_DeviceInfo per camera and per iTach. I'll concatenate Cameras, cast to IDevice, with ITachs. Each row gets the icon from its MeltaLiaManager UI factory and an empty Groups list, because these devices belong to no group. In ShowDevice I'll keep the selection as an IDevice. When it is not a Gallalix device, I'll ask its factory for GetDevicePropertiesUI, call SetDevice, and add a single "Properties" tab. I won't try the full control, channels and links set here. Those pages are written against Gallalix devices, and a camera or iTach only needs its properties.

There are two edge cases: no selection, and a factory that gives no properties page. In both, the tabs should just stay empty rather than throw. Camera now raises OnPropertyChanged from its setters, so the page should track edits. Whether the list row refreshes on rename still needs a look. A test should check that cameras and loaded iTachs appear in the list, that selecting one shows exactly a Properties tab, and that an iTach edit survives a save and reload of ITachs.xml.